Every page that talks to the app's data endpoint spells out its own server address and "Key" header value. The pages no longer agree on which host they call, and changing the endpoint or key means editing each page by hand. Every request should use one common endpoint and key, so a single edit updates the whole app.

Right now `GetClockOutColor` and `IsClockedOut` each build an `HttpRequestMessage` with a literal appdata.aspx address, a query token, and a literal "Key" header. The same pattern repeats in the clock-out, birthdate, leave time, company, schedule, document upload, truck swap and badge pages, and the host differs between them. That drift is the real problem: which server answers depends on which page made the call. I'll point each of these requests at one address and one key, probably exposed as static members on `Classes.Functions`. A shared request helper would remove more repetition, but each call has its own method, headers, body and response handling, so the smaller, lower-risk step is to swap in the shared values and leave the rest alone.

The "Type" headers, the per-call "ID" or "userID" headers, the inverted clocked-in check, and the response parsing all stay as they are. One edge case needs a look: `new Uri(...)` throws if the shared URL is empty or malformed, so it must be valid before any page runs. Other pages still need a search for leftover literals. A test should check that every request targets the shared URL and sends the shared key.